The trading panel shows the trade's first reward (icon, hint and count), but the reward's key no longer resolves to a game item the way the lookup expects, so the result item does not appear correctly. The reward item should display properly again.

The panel sets the trader description, then takes _tradeIslandModule.FirstReward() and passes reward.Key straight into Definitions.Get<GameItem>. It uses the result for the hint touch setup and the icon sprite, and reward.Value for the counter text. The reward key is probably no longer the identifier that Definitions.Get wants; more likely it is a hash or short id. Definitions.ItemsHashMap maps such keys to item identifiers, so I resolve through that map first. I am using the existing mapping rather than changing the reward data to store full ids, because other consumers of FirstReward probably rely on the current key form. The old using for SharedLogic.ConcreteSharedLogic.Modules also goes, since it looks unneeded in this file; I still need to confirm that the build agrees.

One edge case is a key that is missing from ItemsHashMap. If the map is a plain dictionary, the indexer will throw instead of returning null, so I should check whether that can happen in practice. A test should open a trade whose first reward is a known item and check that the icon, hint and count match that item.